ReferenceCountedDisposable<T> has no way to be created around an instance and no way to hand out further references. That makes it unusable for sharing one disposable among several owners. Callers should be able to wrap an instance as its first reference and add references. The wrapped object should be disposed only after every reference has been disposed.

Today ReferenceCountedDisposable<T> derives from SingleDisposable<IReferenceCounter> and carries a Dispose doc comment promising that the wrapped T is disposed once all references are. But nothing constructs it around a T, and the interface's AddReference is not implemented. A public constructor takes the instance and builds a fresh ReferenceCounter, which starts at one. A private constructor takes an existing counter so that further references share it. I keep my own readonly copy of the counter rather than relying on the base class's context, which probably is not reachable after disposal. AddReference does an Interlocked.Increment on the shared ref int and returns a new wrapper over the same counter. A small GetUnderlyingInstanceOf helper casts the counter's Instance for the disposal path to use.

The async variant needs the same constructors, AddReference and helper, plus a DisposeAsync override that awaits the instance's disposal when the decrement reaches zero. The sync Dispose override still needs a check that it decrements the same counter.

Tests should pin down three things. Disposing the original while an added reference is alive leaves the instance undisposed. Disposing the last reference disposes it exactly once. Disposing one wrapper twice counts only once, which SingleDisposable probably guarantees.